When the side-progress manager starts with a save that lists events downloaded in an earlier run, it cannot reach the campaign table to load those events' level lines. The player's earlier downloads are lost on startup, and the manager may not finish restoring the rest of its save. On startup it should find the campaign table in the world, add each downloaded event's level line to it, and keep reading the saved data. The G36 test should cover this.

The SideProgressManager has a private campaignDataTable property. It only has a bare getter, and nothing in this class ever sets it, so it probably stays null. The other dependencies seem to be looked up in the world. On a fresh save the startup path never touches the campaign table. With a save that has DownloadedEvents, startup needs the campaign table to register each event's level line, and that needs a real table. My fix is to have the getter return Find.First<CampaignDataTable>(). That matches how the G36 summary describes the other dependencies being found in the world. A setter that callers must remember to use would be easy to forget, so I'm not taking that route.

For the test, the manager has to see a pre-filled save before it starts. I'll create the SideProgress object disabled and put a CampaignDataTable on the root. Then I'll add "Spring" to DownloadedEvents and "Winter" to ParticipatedEventNames, and only then enable the object. The test should check that the campaign table now contains the "Spring" level line. ActiveEvent should still be null, because Spring's DLC isn't mounted in the test. "Winter" should appear in ParticipatedEventNames, which shows the startup path carried on past the downloaded-events step. The existing BattlePass assertion and the purchase-through-provider check stay the same.